Several helpers in Module1 that operate on small native wrapper structs carry opaque names. ClearAz, DeleteAzObject, DisposeAuObject, AssignAuObject, NotifyCd, DisposeBgObject and InitializeBgObject give no hint that they work on NativeTrackHandle, NativeBuffer, NativeCounter or NativeFlag. Anyone reading callers such as ResetPlaybackQueueItem, ForgetTrackHandle or the NativeBuffer struct has to jump to each definition to learn what is being cleared, disposed or notified. These helpers should be named after the type they act on and what they do, so call sites read clearly. Behaviour must stay exactly the same.

The helpers are thin wrappers over raw memory or native calls. ClearAz writes zero into the first int of a NativeTrackHandle and returns the pointer. DeleteAzObject calls DisposeNativeTrackHandle and then checks bit 0 of n. DisposeAuObject forwards the stored pointer to ReleaseNativeBuffer, and AssignAuObject calls AttachNativeBuffer with the source's stored value. NotifyCd passes the stored int to InvokeCompletionNotify. DisposeBgObject calls ReleaseNativeFlag, and InitializeBgObject zeroes the flag. The code is fine. The only need is readability: the suffixes Az, Au, Cd and Bg mean nothing, while the parameter types already say what each helper touches.

I am naming each helper after its parameter type plus its verb. That gives ClearNativeTrackHandle, DeleteNativeTrackHandle, DisposeNativeBuffer, AssignNativeBuffer, NotifyCompletion, DisposeNativeFlag and InitializeNativeFlag. NotifyCompletion describes the action rather than the type because it wraps InvokeCompletionNotify. That reads better than repeating NativeCounter. I considered moving these onto the structs as instance or static methods, since NativeBuffer already exposes Assign and Destroy wrappers. That would be a wider restructuring with more call-site churn. A plain rename keeps the change mechanical and easy to review. AssignNativeBuffer keeps its SpecialName attribute, and every body stays untouched.

The renamed methods are internal, so the risk is limited to callers inside the assembly. I need to update every reference. Inside this file, ResetPlaybackQueueItem calls the clear helper and NotifyAutoPlaylist calls the notify helper. Elsewhere, ForgetTrackHandle calls ClearAz, and NativeBuffer.Assign and Destroy call the Au helpers. DeleteAzObject, DisposeBgObject and InitializeBgObject may have callers in other partial files or be referenced in ways a text search can miss, for example by name strings. I still need to search the whole project for each old name. There are no overloads with the new names today, so I do not expect resolution conflicts, but the compiler will confirm.

Since behaviour is unchanged, a clean build is the main check. A test can pin down the semantics that must survive. Clearing a track handle zeroes the first int and returns the same pointer. Initializing a flag zeroes it. Deleting a track handle disposes it and then checks bit 0 of n. NativeBuffer.Assign and Destroy still route to attach and release.